The D7 code uses terse or unclear names in places. In the reader's page loop, the value returned from reading an entry is called `got1`. That name sits right next to `got` and reads like a typo. The local should be renamed so it says what it holds: the entry's length. Behaviour must not change.

In the `D7FileReader` loop over a run, `Seven.ReadEntry` returns a length that is negative on failure. The code stores it in `got1`. Just above, `got` is already the byte count read into `buf`, so `got1` invites confusion: it looks like a second read count or a slip of the keyboard. The value is checked against zero, which decides whether `Cut` runs for that target's dataset and page. It is then passed to `PageInto` as the entry's length. I am renaming it `entryLength` to match that meaning. I am not restructuring the code; the comment already explains that `Cut` never returns.

This belongs with the wider cleanup, where other files swap magic numbers and terse names for named constants and descriptive identifiers. There is no behaviour change, so existing read tests should pass unchanged. I only need to confirm that every use is updated and that the code compiles.